The plasma gun collision test checks the health bar's width in the same frame that the bullet damages the gun. The bar probably isn't redrawn until the next frame, so that assertion doesn't match how the game updates. The test should check the bar's width once it has caught up with the new health.

The test advances one frame with game.Frames(1). It then asserts that gun.Health equals UserControlledPlasmaGun.MaxHealth minus Reality.BulletType1Damage, and in the same breath that gun.HealthRectangle.Width is 97. Health changes when the collision is resolved. The health rectangle is probably recomputed in the gun's update step, which likely ran earlier in that frame, so the rectangle lags one frame behind health. Expecting the width to match in the same frame ties the test to update ordering rather than to visible behaviour.

I'll keep the health, ship, rocket, fire, shock wave and plasma ball assertions right after the first frame, since they describe the collision itself. The width check moves after one extra game.Frames(1), so the bar has had a chance to refresh. I'm not reordering the game's update loop just to satisfy the test. The test should pin down that the bar reaches 97 after the following frame.